Tax Fraud, Debt Contract and the R Key should each take effect exactly once when the player taps them quickly, pressing and releasing in the same frame. Today a tap like this is not reliably handled: the effect may be lost or may run more than once. Players tap all the time, so these items have to give the same single result as a normal use.

Items react to `OnUseItem(true)` on press and `OnUseItem(false)` on release. The existing tests for Tax Fraud, Debt Contract and the R Key hold the item and drive it over time, so they never cover a release that arrives in the same frame as the press. My guess is that these items start their effect on press and then do the work on a later frame or on release. A release in that same frame could then cancel the pending use before it runs, or it could trigger the effect a second time. I still need to check each item's use path to see which of these happens.

The fix is to make each item's effect depend on the use being committed, not on how long the button stays down. A tap then runs the effect once and never stacks. The tests need a shared helper, `Play.Click`, that presses and releases right away and then runs the host loop for two seconds so any deferred work can finish. For each item the test starts a fresh world and checks the result of a single use. Tax Fraud leaves the quota at 4000. Debt Contract pays 1250 once, for a balance of 2250, and after `ProgressNextQuota` takes 1875 once. The R Key restarts once with 800 money and 40 tickets. A doubled or missing effect shows up as a wrong number in any of these checks.